When Trix is told to show media whose name refers to a video clip, nothing useful happens. The show action only treats media as an image. Trix should play video on its image plane, just as it displays pictures, so walkthroughs can include short demonstration clips.

Right now the show-media branch of TrixBehaviour turns the text off, turns the image plane on and hides the UI canvas. It then loads the resource named by Act.Parameter and casts it straight to Texture2D for the material's _MainTex. A VideoClip is not a texture, so video cannot play. I'll load the asset once as a plain Object and branch on its type. A VideoClip goes to a VideoPlayer on ImagePlane, which I add if none exists yet, and then it plays. Anything else keeps the old texture path. Checking the loaded type is simpler than adding a separate action type, because the authored parameter stays the same.

The test scene's drone has no ImagePlane or UICanvas today, and this branch touches both. So the scene needs a hidden quad named Image Plane and a canvas object. In the scripts test I'll register a VideoClip under Trix/Videos/Pump Check and call ShowVideo with that name. After two frames I'll assert that the plane is active and that its VideoPlayer holds that exact clip.